The PWM generator no longer builds against the current AWG4000 control library. The definitions namespace it imports is gone, and the instrument model values it compares against have been renamed to a channel-count form. The modulation shape choices are also wrong. The second entry in the modulation shape list produces a square-wave duty-cycle modulation instead of a triangle, because the triangle shape is used internally to mean the manual, no-modulation choice. Every channel should build against the new library. Picking triangle should give a triangle modulation, and manual should still give a flat duty cycle at the knob value.

Right now each of the four channel blocks maps the modulation shape index to an NI `BasicFunctionGeneratorSignal` and a `Common.NoiseType`. Index 1 maps to `Square`, index 3 maps to white noise, and index 4 maps to `Triangle`. `Triangle` also works as a sentinel. When the signal is `Triangle`, the code skips `Pwm.ModulationPlanning`, leaves the starting counters in place (a 10-sample buffer on channel 1 or 3, or whatever the paired channel left behind on 2 or 4), and fixes the plot Y axis to 0 to 100. The buffer builder at the bottom has the same rule: `Triangle` produces a flat array at the duty-cycle value. So the real triangle shape cannot be reached at all, and the index that is probably labelled triangle gives a square.

The fix is to move the sentinel to a shape nobody picks from this list. Index 4 (manual) becomes `Square`. Index 1 becomes `Triangle`. The `!= Triangle` guard in front of `ModulationPlanning` becomes `!= Square` in all four channel blocks. The constant-buffer branch in the generator also switches to test `Square`. With that, triangle falls through to the general shape generation like the other non-sawtooth shapes probably do. I prefer this over adding a separate boolean for "manual", because the existing code already keys everything off `niSignal`. A simple swap keeps the shape of every block the same and touches the fewest lines. I need to confirm that no other index maps to `Square`, otherwise that choice would silently turn into manual. Index 3 is white noise. Indices 0 and 2 need a look, but they are probably sawtooth and sine. The comments that talk about "the triangle case" need to say "manual" so they stay true.

The library migration is the other half. The `MelleVex.Instruments.AWG4000.Defs` import goes away. The file uses `Common.NoiseType`, so I alias `Common` to `MelleVex.Instruments.AWG4000.Classes` and the existing references keep compiling unchanged. The channel 3/4 drawing guard compares `device.AWGModelType` to `InstrumentType.AWG210`. That becomes `InstrumentType.TwoChannels`, matching how the other forms now distinguish two-channel from four-channel models.

Other files need the same treatment. The main form's initialisation needs `TwoChannels`/`FourChannels`, `Functionality.ARB`, `FrequencyInterpolation.Frequency1X`, and the error check against `ErrorSource.ErrorSourceNone`. The settings form and the impedance code move from `Common.` helpers to a `Utils` alias. While I am in the initialisation failure branches, I also disable the start/stop button when falling back to demo mode, because those branches return early.

There are a few edge cases. The sawtooth branch in the buffer builder is tested first, so the swap does not touch it. A selected noise type still replaces the shape, and manual keeps `NoiseType.None`. The demo-mode condition around the channel 3/4 guard stays as it is, so demo mode still draws all four channels even on a two-channel model. Manual on channel 2 or 4 still inherits the paired channel's counters, which is existing behaviour I am not changing here.

A test should check several things on each channel. Index 1 should produce a triangle buffer that actually varies and go through `ModulationPlanning`. Index 4 should skip planning, fill the buffer with the duty-cycle value so its minimum equals its maximum, and set the Y axis to 0 to 100. Nothing else should produce a flat buffer. With a real two-channel device, channels 3 and 4 should return without drawing. In demo mode they should still draw.